The county and medal-table SQL builders in the Medal database layer still filter districts with the old nested enums under SecurityIntf.DistrictIntf: DistrictLevel.Local for county rows and FlagSet.Game for the top-level region. The district level and flag types now have a single shared home in the database library, and sibling Stat and Medal modules are moving to it. This file has to follow the same move so that it builds against the current library and produces county and medal queries that filter on the same level and flag values as the rest of the system.

This file builds several SQL strings over the district table: where a is a data table, b is the county row, c its parent and d the grandparent; in the other builders a is itself the county row, b its parent and c the grandparent. One of the builders also takes an AGameID filter, and all of them order by either Order or the district Code. Each one filters by casting an enum member to int. The county level comes from SecurityIntf.DistrictIntf.DistrictLevel.Local, and the region flag on the top ancestor comes from SecurityIntf.DistrictIntf.FlagSet.Game.

Those nested enums are the problem. The other files moving together with this one all settle on DistrictLevel.DataType.County and DistrictFlag.DataType.Local. That holds for the Stat files that spell out Synelix.Database fully, for the verbatim-string Medal file, and for the district table code itself, which now casts (int)DistrictLevel.DataType.County where it used to concatenate DistrictLevel.County directly. If this file keeps its old references, it probably stops compiling once the nested types are gone. Even if it still compiled, it could filter on values that no longer agree with the shared ones.

I use the short names DistrictLevel.DataType.County and DistrictFlag.DataType.Local and rely on the existing using Synelix.Database. I don't qualify them through SecurityIntf, because the other Medal file already resolves them this way. Fully qualifying them, as the Stat files do, would also work, but it would be inconsistent within this module. I keep the ((int)x).ToString() form so every clause stays an explicit numeric literal and the generated SQL text does not change shape. The join structure, aliases, AGameID handling and ordering all stay exactly as they are. Only the two enum references in each of the four builders change.

The semantic mapping needs a check. Local becomes County, which reads as the same intent of picking the county-level rows. Game becomes Local is less obvious. In the sibling files, dfProvince, FlagCode.Sportsman and FlagType.QG all collapsed onto DistrictFlag.DataType.Local too, so the shared flag appears to be one value standing for the root region. I should confirm that the integer behind DistrictFlag.DataType.Local is the flag actually stored on the top ancestor rows in this deployment's district table. If it is not, these queries silently return no rows instead of failing loudly.

A few other things still need a look. Any remaining uses of SecurityIntf.DistrictIntf elsewhere in this project need to move the same way. I should also check whether a using directive in this file is now redundant, the way the other Medal file dropped Synelix.Enterprise.Database. And I need to confirm that no other DistrictLevel or DistrictFlag type in scope makes the short names ambiguous.

For testing, the most useful check is to generate each of the four command texts and assert the exact integers that appear after the Level and Flag comparisons. They should equal (int)DistrictLevel.DataType.County and (int)DistrictFlag.DataType.Local, and the rest of the string should match what these builders emit today. An integration run against a seeded district tree, with a root, a city and a county, would then show that county rows come back for both the plain query and the AGameID-filtered variant.